In the lucky turntable panel, the field holding the record history text is named as if it were a list, yet it is a plain string built by concatenation. This misleads anyone reading or extending the record display. The field's name should match what it holds, with no change in behaviour.

The panel keeps a private string field, logInfoList, right beside logList, which really is a List<TurnTableLog>. When the record view opens, the code resets that string to empty and pulls logList from Player.Instance.PPTL.turnTableLogList. It walks the list from the last entry down to index 0, appends GetInfoString for each entry, and assigns the result to recordText.text. Having two fields that both end in "List" but hold different types invites mistakes, such as someone trying to index or Add to the string.

I am renaming the field to logInfoText, which matches recordText and says what it is. It is private, so the rename probably touches only this class: the declaration, the reset, the append in the loop and the assignment. I still need to search the rest of the file for other uses. Behaviour, including the reverse order of entries, must stay exactly the same. A check only needs to confirm that the project compiles and that the record panel shows the same text as before.